The menu and HUD drawing code is cluttered with explicit float casts on screen sizes, texture sizes and offsets passed into rectangles. This makes already long layout lines hard to read and review. I want these redundant casts gone across the GUI scripts, starting with the start menu, while every control stays in exactly the same place.

In StartMenu.OnGUI the name text field and the start and highscore buttons build their rectangles from `(float)(Screen.width / 2)` and similar expressions. `Rect` takes floats, and C# widens an int to float on its own, so the casts add nothing. The cast wraps the whole integer division, so the halving already truncates before the conversion. Writing `Screen.width / 2` keeps that. An odd width such as 801 still gives an x of 400, and the vertical offsets of -90, -50 and +50 are unaffected. The other arguments are already float literals. The cleanup is purely about readability, so I apply the same change to the pause menu, HUD, game state label and background overlay rather than adding a helper.

The risky spots are places where a cast changes the arithmetic and is not just a conversion. `(float)Screen.width / this.native_width` only keeps float division if `native_width` is a float. It probably is, but I still need to check it before dropping the cast there. A test should confirm that the start menu positions are identical at odd and even screen sizes.